The training-stage tests reach a given wave by starting BasicTraining, setting the wave index and then loading BasicTraining a second time, so every level object wakes twice and the tests run against a doubled scene. The MainMenu tests do the same, and there a second Awake even throws. Tests should be able to put the game or phone into a state before one single load of the level, so they check what a player would really get.

At present Stage(wave) calls Start("BasicTraining"), writes BasicTrainingStaticData.waveIndex, and then issues "level BasicTraining" so that the level reads the static. That means the scene has already run its first load with the default index before the real one. Game.Start already accepts a setup action, but it runs it straight before Levels.Start(level), which is probably why tests chose to reload instead. I am reworking Start so that it first brings the fresh game up with Levels.Start(null), then runs setup, and then loads the level once with EngineHost.LoadLevel. Setup can then be either static writes or phone commands through Do. Stage becomes a setup that sets waveIndex, followed by one frame.

With a single load, the tests that leaned on the old double scene have to be re-anchored. In the multi-missile salvo test, looking at "OrbeType2(Clone)" by name alone is no longer specific enough, so I aim at the third orb explicitly. I also set MissileBehaviour.maxNoise to 0 so that the salvo flies straight at that orb, which is ahead. In the orb scoring test, the timings that mirrored the reload are replaced. The test first looks away, then hits the orb, waits 2.5, triggers PerformShoot directly and hits it again, and only after that does the ShootToPlayers hit.

Other tests need the same treatment. The MainMenu and PlayGames tests turn their "gyro on"/"prefs"/"signin" commands into setup, and the test that relied on a second MainMenu failing in Awake goes away. The ItemButton clicks drop the explicit method name. The orb test should still pin down the +100, +200 and +50 scores. The salvo test should still pin down exactly one multi-hit.